The only way to act like a player today is to write a script line for the command runner. A test cannot press a button, type into a field, or make a card appear or vanish, unless it copies that logic itself. Xunit tests that share one static world also need each test to start with clean scene registrations. Player actions should be callable directly from code, and they should behave the same way the script verbs do now.

Right now the script interpreter in Program does the user actions inline. For "press", a private Active helper looks for a live button with that name among Scenes.Clicks keys, and the verb then refuses a Button that is not interactable and invokes its handler. For "type", it finds the field with GameObject.Find, sets the TMP_InputField text, and calls any handler in Scenes.Edits. For "show" and "hide", it looks up Scenes.Cards and toggles the target with SetActive. None of this can be reached from a test. Scenes.Register also adds to the static dictionaries without clearing them, so stale entries from earlier tests would probably stay behind, since each test registers again after Host.Reset.

I'll move the three actions into Scenes as public Press, Type and Show(card, visible), and have Program's verbs call them in one line each. Active can then go. Keeping them in Scenes, next to the dictionaries they read, is better than making Program's helpers public, because tests only need the scene layer. Press must still skip null and inactive objects, and it must throw on a disabled button. Type passes the text it was given to the edit handler. Register clears Clicks, Edits, Panels and Cards first. The errors become InvalidOperationException, and the messages stay as they are. Tests should check that pressing a disabled or off-screen button throws, and that a missing card throws as well.